On the new-order screen, opening the drop-down of a cargo line's 计费方式 (charge type) cell shows a list with no readable entries. The list pops up, but it looks empty, so the user can't see or pick how the line is charged. The open list should show its entries as text, the same way other drop-downs on the form do. Without that, an order's cargo lines can't be filled in properly.

The cargo grid (`OrderDetailSuperContrl`) hosts its own view as its first child control. A click on a cell goes through the view's private `BeginEdit`, and for the `ChargeType` column that places a `ComboBox` as `_editor`. The failure message reports `combo.Items.Count`, so a failing run will show whether the editor holds items. But the pop-up list draws blank, so the fault is probably in how the editor's list is set up or drawn when it is hosted in the grid, not in the data. I still need to look at how the view builds and styles that editor (colours, owner-draw, font) to find where the text gets lost. The fix will sit there, in code outside this test file.

The test should follow the user's path rather than read `Items`, because `Items` can be full while nothing shows. So I open the editor through `BeginEdit` on row 0, the way a click does, and set `DroppedDown` the way the arrow does. After `Settle()`, I take the combo's internal `listbox_ctrl` and copy its screen area into a bitmap. Then I count pixels with brightness under 0.5, staying 2 pixels in from each edge so the frame isn't counted. More than 20 dark pixels means some text is drawn. The check depends on dark text over a light background, which fits the default look. Finally I close the list so later tests start clean.